The example host that loads the DotVVM Visual Studio package outside Visual Studio, under Mono, cannot yet serve the HTML/DotVVM editor. Editor components the extension imports, such as the glyph service, classification format maps, editor adapters, the completion brokers and the HTML editor's schema manager, have no exports in the host, so composition of those parts fails. There is also no way to ask the HTML editor's completion sources what they would offer at a position in a view. The host should compose these parts and let tests read completion lists for a point in a document.

Right now the file holds the host's own plumbing, ending in a small collection type with its non-generic enumerator. The host builds a MEF export provider and a service table. Judging by the services it registers (component model, menu command service, and now the solution), it is growing toward running the package's editor features. The parts that give completions in .dothtml files probably import editor services that Visual Studio exports and nothing in the host does. The likely ones are IGlyphService, IClassificationFormatMapService, IVsEditorAdaptersFactoryService, ICompletionBroker, IAsyncCompletionBroker and the WebTools IHtmlSchemaManager. Any one missing import stops composition of the part that needs it.

Most of these services are WPF-backed: images, text formats, WPF text views and completion presenters. None of that exists under Mono. I could write full fakes, but a fake glyph service or format map would have to hand back WPF objects anyway. So I'll export them from one class as properties that return null. That satisfies the imports and says plainly that the service is absent. Any code path that really uses one then fails with a null reference at the point of use, which is easier to read than a composition error far from the cause. The schema manager is different. The HTML editor needs real schemas to offer elements and attributes, and its HtmlSchemaManager class can be built directly. So that property holds an actual instance, created once, not null.

Completion is the second gap. The legacy completion sources take an ICompletionSession and a list of completion sets, read the session's trigger point and text view, and add CompletionSet objects to that list. Visual Studio's broker makes that session and drives a presenter. Here the broker is null, so I'll write a minimal session. It takes the text view and a SnapshotPoint and keeps a tracking point with positive tracking mode. That way the trigger point maps onto later snapshots when the text changes. The buffer overload returns it and the snapshot overload returns its point on that snapshot, and the buffer overload ignores which buffer is asked.

The session reports itself as started and not dismissed. Its presenter is null, and its lifecycle methods (Start, Dismiss, Recalculate, Filter, Commit and the rest) do nothing, with Match returning false. Its events have empty add/remove accessors, because nothing will raise them and keeping handlers would only leak. The host or test reads the lists from CompletionSets, not from a UI.

One catch: CompletionSets is a ReadOnlyObservableCollection, and sources add their sets to a separate list, not to the session's sets. I need to check how the HTML completion source actually adds its sets, most likely through the broker or the session's writable collection, and whether the read-only wrapper is enough or I must keep the inner ObservableCollection reachable. SelectedCompletionSet is a plain settable property whose change event is never raised, which should be acceptable for a host with no UI.

Beyond this file, the MEF catalog has to pick up the exports class, and the solution service registration goes with the project hierarchy work. Tests should pin down that the package's editor parts now compose in the host without missing-import errors. They should also check that a session opened inside a tag in the sample project's .dothtml file ends up with a non-empty completion set containing expected DotVVM or HTML entries. A further check should confirm that a trigger point taken on one snapshot still resolves after an edit before it.